Folder nodes restored from a serialized stream (FolderBase, Catalog, Favorites, DemoCatalog, DemoRootCatalog, SystemFolder) come back without their saved state. After a rename, a folder node can also resolve its shell object from a different path than the one it was renamed to. Both should behave correctly.

Every serialization constructor in these shell-control classes calls Serialize on the incoming SerializationInfo. That is the writing direction, so a deserialized node probably keeps the defaults from base() and loses its stored state. The fix is to call Deserialize in FolderBase, Catalog, Favorites, DemoCatalog, DemoRootCatalog and SystemFolder. The doc comments in DemoRootCatalog and SystemFolder name the base Serialize call, so they change with it. I still need to confirm that Deserialize on the base reads every field that Serialize writes. A round-trip test per class should check that the restored node's path and other state equal the original's.

In the rename path, the code resolves the ShellObject from saveNewPath but passes newPath to GetCanonicalPath and uses it for the rest of the flow. If the two differ, the database update and base.SetShell can point at a different object than the name the node now has. I will resolve from newPath in both the try and the SetShell fallback. The fallback is still outside any try, so a path that is not ready yet still throws there, as the comment intends. A test should rename a folder and check that the node's shell object and its database entry match the new path.